The OMR analysis component builds its image processor when it is constructed, so a processor never sees the settings and the image source name given later, at the start of a scan. The distortion debug routine also leaves its bitmaps undisposed. Scans should use the settings that are current when they start, and image memory should be released.

Right now the constructor creates _omrImageProcessor from `this`, right after setting the thread culture. The scan-start method only later assigns ImageSource.Settings = Settings. Anything the processor takes from its owner when it is built is therefore captured too early. The comment I'm adding says it takes the settings and the source's name, and those would be stale or missing at construction. I'll move the construction to just after the settings are handed to the image source, so each scan gets a fresh processor. That means dropping readonly from the field. Building it lazily or once would still miss later changes to the settings or the source, so I rebuild it per scan. Anything that touches _omrImageProcessor before the first scan probably sees null now, and that still needs a look.

The distortion debug path saves correction.OutputBitmap to a jpeg and then leaves it alive, along with the preprocessor's input and output bitmaps and inputBitmap. I'll dispose all four after the save. A test should check that a scan started after changing the settings or the source is processed with those new values.